The main form no longer compiles against the current definitions it calls into. It still uses old member names for the calculation-mode and database-backup-mode enums. It also passes named arguments under parameter names that the folder-creation helper, the unit-frame constructor and the file-handler dialog no longer have. Other screens in the project are being brought onto the same names, so the form has to match. It should build again and behave as before: the backup prompt, reverse-calculation toggling, opening unit 1010, and new, copy and delete of files.

The form refers to things that have been renamed elsewhere. The backup switch tests DatabaseBackupMode.NoBackup and ConfirmBackup. The reverse-calculation toggle switches on CalculationMode.ForwardCalc and ReverseCalc and assigns those values back into AppSettings.CalculationMode. The folder, unit-frame and dialog calls pass named arguments: sortIndex and allowPasswordModified to DBManagerDialog.CreateFolder, lblTitle and trnMtrFile to AppUnitFrame1010, and mode and trnMtrFile to FileHandlerDialog. C# binds named arguments by name, so every one of these stops compiling once the callee's parameter is called something else, even when the positions and types still line up.

The unit 1010 screens show what the enum is meant to look like now. They all compare against CalculationMode.Reverse, and one treats CalculationMode.Normal as the non-calculating case. Each of those screens spelled the reverse mode differently before (Recalc, Revision, Backward, and EDP for the other one). So the project had drifted across several vocabularies, and the form's ForwardCalc/ReverseCalc is one more of them. I map ForwardCalc to Normal and ReverseCalc to Reverse. For backup I use NonBackup and QueryBackup. For the calls I use the current parameter names: folderName, sourceFolderID and withFileData; lblUnitTitle and targetFile; fileHandleMode and targetFile.

I could drop the argument names and pass positionally. That would compile whatever the parameters are called, but it hides the meaning at the call site. It would also let a reordered signature slip through silently. I keep named arguments and just use the real names.

The CreateFolder call needs more than a rename. The old names were sortIndex and allowPasswordModified, and the values I pass stay 0 and false. Under the new names they read as sourceFolderID 0 and withFileData false. That probably means "make an empty folder without copying from any source", which fits creating the initial "データフォルダ". I still need to check inside CreateFolder that 0 really is the no-source value and not a real ID. The backup switch has no default branch, so an unmatched mode leaves result at DialogResult.None. The toggle switch likewise does nothing for modes other than the two it handles. Both of those behaviours are unchanged.

The companion files move SettingStatus to SettingStatus.Default and rename the WriteToTmp/ReadFromTmp arguments to incMaster, incFile and fileID. Those renames belong to the same cleanup, but they are not in this form. I should still search the rest of the project for any remaining ForwardCalc, ReverseCalc, NoBackup, ConfirmBackup, Recalc, Revision or Backward references, and for stale argument names on these helpers. A single leftover keeps the whole build red.

The first check is a clean build of the solution. Then I walk the flows by hand. With each backup mode set, the backup step should skip, run, or show the yes/no prompt. With DisableRevCalc at 0, entering reverse calculation should turn the title bar to AppColors.RevCalc and show btnExitRevCalc, and the exit button should restore navy and white and set the mode back to Normal. Unit 1010 should then show its reverse-only panels only in Reverse. Opening unit 1010 and running new, copy and delete on a file should pass the selected file through as before. On a fresh database with no target folder, the initial data folder should still be created and its ID used.